When a chart has no patient, so its PR_MAIN PTID is empty, building the patient-relatives view produces a filter with nothing after the equals sign, and the query fails. A chart without a patient should simply load with no relatives, not break.

For the "V_PT_RELATIVES" case, the where clause is built with string.Format from ds.Tables["PR_MAIN"].Rows[0]["PTID"]. When that field is DBNull, formatting gives an empty string. The clause becomes "where z.PTID = " with no value, which is malformed SQL, so loading the chart probably fails there. I will check for DBNull and insert the literal NULL in its place. In SQL, "z.PTID = NULL" is never true, so the view returns no rows. That is the meaning I want, and the statement shape stays the same as the normal case. I reject "is null" because it would pull in relatives whose own PTID is null. I also reject skipping the view entirely, because later code probably expects the table to exist, even if it is empty.

The code still assumes PR_MAIN has a row, and I leave that as it is. The CEM.Base using directive looks unneeded in this file, and I'm dropping it. I need to confirm the file still builds without it. A test should load a chart whose PTID is null and assert that the relatives table exists, has zero rows, and raises no SQL error. A chart that has a patient should still return that patient's relatives.